The `doska` script and the selection-drag code are full of needless clutter. There are redundant casts to `UnityEngine.Object`, `GameObject` and `IComparer<GameObject>`, and a throwaway local that exists only to bump `pathCount` on a `PolygonCollider2D`. This noise makes the line-finishing and mode-exit paths harder to read and review. The code should read plainly while keeping exactly the same behaviour.

When a drawn line finishes, the code in `doska` grows the collider by one path and then calls `SetPath` on the last index. Today the increment goes through a copied reference `polygonCollider2D1` and a temporary `pathCount`. That is the same as writing `polygonCollider2D.pathCount = polygonCollider2D.pathCount + 1` directly, because the copy refers to the same object. Elsewhere, `carline` is set to `(GameObject)null`, and the "dog"-tagged objects are passed to `UnityEngine.Object.Destroy` through an explicit upcast. None of these casts change which overload the compiler picks: null converts implicitly, and `GameObject` already derives from `Object`. I'm writing the increment as a plain assignment rather than `++`. That keeps the read-then-write on the property explicit and avoids any doubt about side effects.

The same cleanup applies to `VectorPartDrag`. There, `WeAre.Sort` receives a `new sort()` cast to `IComparer<GameObject>`. If `sort` implements that interface, which the existing cast compiling does not by itself prove, overload resolution still picks the comparer overload without the cast. I'll confirm the build has no ambiguity with the `Comparison<T>` overload. There is no logic change to test. A useful check is that finishing a line still adds exactly one new collider path holding the collected points. Leaving mode 5 should still destroy every "dog" object. Selection order after sorting should stay the same.